On devices with a comma-decimal locale such as German, decimal rates from the random config table are misread. A merge-skin offer rate like "0.000001" parses as 1, so the offer shows every time. Rates should be read as the table writes them, whatever the locale.

Today the rates in RandomConfig are parsed with float.Parse under the current culture. In PlayerEntity3D's same-id merge path, Player's merge and random-reward paths, and UIMainView's multiplier range, that is the case. Under de-DE the dot is a group separator, so "0.000001" becomes 1 and RandomUtil.Probability always hits. The "min,max" ranges split on commas are also misread. The table always writes a dot, so I pass CultureInfo.InvariantCulture at each float.Parse of a rewardRate. I don't switch the app's culture globally, because that would also change how everything else is shown. The int.Parse calls read whole numbers and probably need no change.

For the test, I switch CultureInfo.CurrentCulture to de-DE inside the existing drag-merge test and restore it in a finally block. Inside SkinOffer I set RandomConfig.Get(7).rewardRate to "0.000001" before the drag. The test then checks that no offer appears and that a plain merge leaves roleList at 0 and 2.